The test methods in CatJobTests, and likewise in RoomsJobTests, begin with short codes such as C23_, C4_, C20_C21_, B1_, P1_ or R2_ before the readable description. These codes say nothing to someone reading a test run. Some tests carry two of them, and they break up the sentence-style names the tests are otherwise written in. I want every test named only by the behaviour it checks, such as ThePlayersNameMustHaveText. The test bodies and their behaviour must not change. Test reports should read as plain statements of what the game does.

CatJobTests holds a series of xUnit [Fact] methods. Each one drives a GameProcess, sometimes seeded through Present(...) or through a lambda that edits the server seed. The names follow the pattern of a letter-and-number code, an underscore, and then a sentence, as in C23_ACatIsAdoptedAndTwoAreCoupledFreeOnceThenForDiamonds or C5_StrokesPayCoinsOnlyOnceStaminaIsBoughtOrWatchedBack. The sentence part already says what the test checks. The prefix is a grouping tag whose meaning isn't stated anywhere in the test names or bodies. Several tests share a prefix, such as C23, C4 and C20, and one test carries two of them, C20_C21_TappingACatShowsItsCardWhereItIsRenamed. So the tags don't even map one-to-one to tests.

The problem is readability, not behaviour. In a test runner or a failure report, the prefix pushes the meaningful words to the right and adds a token the reader has to look up. The suite as a whole reads as behaviour descriptions. The prefix is the one part of each name that doesn't.

One option is to keep the grouping but move it into an xUnit Trait attribute, which would make it filterable. I don't see anything that relies on these codes. Adding attributes would also keep alive a labelling scheme whose meaning isn't evident. If a filter or CI script does select tests by these prefixes, that needs a look before renaming. I can search the project for the strings to check. The simplest coherent fix is to drop the prefix and keep the descriptive remainder exactly as written, so the names stay recognisable.

I need to watch for collisions. After stripping, two methods in the same class must not end up with the same name. Looking at the descriptive parts in CatJobTests, they are all distinct. Examples are TheFilledBowlFeedsTheCatButNotWhileAWindowIsOpen versus ACatEatsTheFoodTrayItTouchesButNotOneAcrossTheRoom, and TappingACatShowsItsCardWhereItIsRenamed versus AnIconOpensItsCatsCardAndOnlyABabySaysGoodbyeForADiamond, so nothing clashes. The double-prefixed test loses both codes, not just the first. The comments inside bodies, such as the ones about product info 147 and 137, describe the seed and stay as they are. The Present arguments and seed lambdas are untouched.

The same convention appears in RoomsJobTests, with B1_, P1_, P2_, R1_ and R2_ prefixes on methods like AKittenIsCaredForAndGrowsIntoTheRoom and TheShowroomShowsOtherRoomsAndVisitsOne. Renaming only one class would leave the suite inconsistent, so those get the same treatment. The two B1 tests there also remain distinct after stripping. Any other test class using the scheme should probably be swept too, which still needs a check.

Since only method names change, there is no new behaviour to pin down with a test. What matters is that the suite still compiles and that the number of discovered facts is the same before and after. Every renamed test should still pass, since nothing calls these methods directly. A quick scan of the runner output should confirm that no name still carries a leading code.